The pagination arrows in the completed-orders history can point to pages that do not exist. On the first page the left arrow still takes a tap, and on the last page the right arrow does too. This also happens after opening an order and coming back to the list. The arrows should only respond when there is a page in that direction, and the tests should pin this down. Today a user can tap an arrow that leads nowhere, and the arrows give a wrong sense of where they are in their history.

OrdersCompleteHistory creates a Pagination. It binds the pagination's visible page numbers, current page and NextButtonIsEnabled to the view model, the last one through Vm.CanGoNext. When loading finishes it just sets Vm on the main thread. The bindings update the properties, but the pagination probably styles its page buttons and arrows only when UpdatePaginationStyles is called. So the arrows keep whatever enabled state they had before, and that stays true when the view is rebuilt after returning from an order. The part of Pagination that decides when styles get refreshed still needs a look to confirm this.

I keep the Pagination in a field and call _pagination.UpdatePaginationStyles() right after assigning Vm, in the same main-thread callback. That way the styles are applied after the bound values land. Another option would be to have Pagination restyle itself on every property change. That is a bigger change to a shared control, and it might restyle too often, so it is better to keep the contract that its host asks for styling after a change. Whether other places that move between pages also need this call still needs a look.

The test in QuickShopJobTests already checks that the first ten completed orders appear and the eleventh does not. I extend it to also check the arrows. The left arrow must not take a tap on the first page, and the right arrow must not take a tap on page 2, which is the last page. Then the test opens completed[10], goes back with the long arrow, and checks that the left arrow again refuses the tap. A small helper sends a tap and a page request, then waits until the host either reports "-- it does not take" or reprints the page showing the title.